When an admission or leaving record looks up its attribute values, it is supposed to use the most recently started attribute row that covers the date, including rows that start up to a few days after it. When several rows match, which happens when an older row's validity period overlaps a newer one, the lookup currently returns the oldest row. Admissions and leavings then show outdated values. Both lookups should return the row with the latest start among the matching rows, and the explanatory comment should describe that behaviour accurately.

The lookup queries `tblSenior2` for one row per control name and person, using `SELECT top 1`. The admission date must lie between `vonDatum` minus `_offsetDays` and `bisDatum`. The rows are ordered by `DATEDIFF(day, @AdmissionDate, s2.vonDatum)`, which works out to start minus date. Ascending order puts the most negative difference first, and that is the earliest start. If an old row with a wide validity period overlaps a newer one, the old row wins. The comment says the opposite: it claims the latest start comes first. The query does not do what the comment describes, and the comment describes what we actually want.

The smallest fix is to sort that same expression descending, so the largest difference, meaning the latest `vonDatum`, comes first. I could instead order by `s2.vonDatum DESC` directly. That gives the same ranking, but keeping the `DATEDIFF` expression keeps the edit minimal and consistent with the existing text. The BETWEEN filter already caps the start at three days after the date (with the current offset). So descending order picks the newest row that still qualifies. That includes one starting a day or two after admission, which fits the example in the comment about an admission on the 10th matching a row that starts on the 12th. The comment's wording "on or before the date" is not accurate with the offset, so I'll reword it to just "latest first".

The leaving lookup further down builds the same query against `@LeavingDate`, with the same ascending sort. It returns outdated discharge attributes the same way, so it needs the same descending order. Both queries keep their filters and parameters as they are; only the sort direction changes.

A test should set up a person with two overlapping rows for one control name: an older row whose range still covers the date, and a newer one starting before the date. It should check that the newer value is returned, for both admission and leaving. A second case should put the newer row's start within the offset after the date and confirm it still wins. A single matching row should come back unchanged.